When a new game starts, the score bar resets, but the static counter `cuenta` in `barraPuntage` keeps growing across games and scene reloads. A second game therefore starts with the first game's count. Starting a game should zero this counter along with the bar.

Each time the score is added, the method sets the bar's x scale from `barraScala.x + salud`, saves that scale in `puntajeA`, and increments `cuenta`. Because `cuenta` is static, every instance shares it and it survives scene reloads. `iniciaBarra` currently sets `salud` to zero and shrinks the bar to zero width, but it never touches `cuenta`. The comment next to the increment even says so. As a result, anything that reads `cuenta` probably sees a total that carries over from earlier games.

Since `iniciaBarra` is already the place that sets up a fresh game, I'll reset `cuenta` to zero there and update the comment to match. Removing `static` is the other option, but that would change how instances share the counter, and other code may depend on that. I still need to check which code reads `cuenta` and whether `iniciaBarra` runs at the start of every game. A test should add points, call `iniciaBarra`, and confirm that `cuenta` is zero.